When a button's tap is handled, it always resets its sprite and sprite tint, even when it is not set up for those visual modes. Also, enabling a button that uses text tinting leaves its text in the disabled colour. Each button should restore only the visual modes it is configured to use, and text-tinted buttons should get their text colour back when enabled.

In the tap handler, after the _isLocked early return, I call DefaultSpriteMethod() and DefaultSpritesTint() unconditionally before invoking _onTapAction. So a button that uses text tint only, or no sprite mode at all, still has its sprite reset on every tap. EnableButton already guards DefaultSpritesTint() behind useTintSprite, so I'll gate the tap calls the same way: useSpriteMethod for DefaultSpriteMethod, useTintSprite for DefaultSpritesTint. That keeps both paths matching.

EnableButton has no text restore. I'll add an else-if branch on useTintText that loops over texts, sets each color to defaultTextsColor and calls Commit() so tk2d updates the mesh. I make it an else-if so that a button with both sprite tint and text tint set only restores the sprite tint. I should check where defaultTextsColor gets captured and that texts is never null. I'll update the summary comment too. Tests should check that a text-tint button gets its default text colour back after EnableButton, and that a tap on a button with sprite modes turned off leaves its sprite unchanged.